Two tests in the Radio9 suite drive the software through shortcuts that a real operator never uses. The range-check test ends a DON's range check by sending it an arbitrary key. The belt-printer test starts the print job by calling the library's beltPrinterTest directly. Neither test shows that the real paths work. Ending the range check should go through the device's own end button, which arrives as a key in transparent key mode. The belt-printer test should be started from the "Belt printer test" button in DordaDex's window. That way the tests cover what users actually do.

The range-check test in Radio9 puts a DON into rangechecking and checks that the progress is negative. It then ends the check with net.Control("key " + Don + " 1"). After that it waits for the status to return to normal and for the "Don Menu" home screen to show in the device's record. Key 1 is just some key. It says nothing about how a user really stops a range check. On the device that is done with the end button, which reaches us as a key in transparent key mode. I plan to send "button " + Don + " 100" instead. The rest of the test stays as it is: it still waits for normal status, for the home screen, and then reads the range log. If the library only reacts to the end button, or handles keys differently in that mode, this version will show it. The key-1 version would not.

The belt-printer test sets printerImageA and printerImageB and connects a MAX on 10092 and a LEO_2 on 10093. It waits until both have received the image-line definitions a1, a2 and b1. Then it calls lib.beltPrinterTest() and checks the next record on 10092. That record, after its first space, should start with "10 1bae00020000" and contain "Hello World\r" and " last text". Calling the library directly skips DordaDex entirely. A broken button handler, or a button that calls the wrong thing, would go unnoticed.

I will build a MainForm over lib with a new ServicePackageVersion. I'll wrap it in a using block so it is disposed even if an assertion fails. The connect step and the image checks move inside that block, because the form should exist before devices appear, as it does in practice. I'll then replace the direct call with NetworkTests.Click(form, "Belt printer test"). That helper finds the single button whose text matches and raises its OnClick through OnUi. Since this form is never shown or run on a UI thread, InvokeRequired is probably false, so the click should run on the test thread. This keeps the test simple compared with NetworkTests.Open, which starts a separate STA thread and has to close the window afterwards. This test doesn't need the list or any selection, just the button. Two things still need a look. First, whether the button's handler needs a selected device, since nothing is selected here. Second, whether the handler completes synchronously or hands the work to the library in the background. The WaitFor on the record length handles either case.

The file also needs a using for Galvonia.DordaDex.GUI so MainForm resolves. The button text has to match exactly, because Click uses Single and will throw on no match or on duplicates.

The tests should pin down two things. First, that the end button, rather than any key, brings the DON back to normal with its home screen shown. Second, that clicking "Belt printer test" in the window produces the same print job on 10092 as before, with the same header and the same two texts.